The online map import window lets me tick layers such as highways, buildings, waterways, parks and labels and enter a label height, but pressing Import does nothing. Import should fetch the chosen layers without freezing the window and draw them.

The view already has a Worker_DoWork that does the download inside a try block and a Worker_RunWorkerCompleted that draws the result. It also has the ImportHighways, ImportBuildings, ImportWaterways, ImportParks, ImportLabels and LabelTextHeight values those probably read. Nothing gathers the checkbox states or starts the worker, so the import button has no handler to run. I add btnImport_Click. It copies each checkbox's IsChecked compared to true, which turns a null state into false. It then disables importButton so a second click cannot start a parallel download, shows importProgressBar, and starts a fresh BackgroundWorker. I keep BackgroundWorker instead of async/await because the existing handlers are already written for it.

The label height is parsed only when labels are ticked. I use the invariant culture so "2.5" reads the same on any locale, and bad input falls back to 0. I still need to check that the XAML wires Click to this handler, and that the completed handler re-enables the button and hides the progress bar. A test should confirm that the flags match the boxes and that unparseable text gives 0.